The armor tooltip code is hard to read because of a misleading local name. In the positioning logic, the tooltip's canvas size is held in a variable called CanvasScalerScale, which suggests a scale factor and not the canvas dimensions. The attack-speed line also wraps its arithmetic in extra parentheses. I'd like this cleaned up to match the naming tidy-up going on across the project (tooltips, game manager, lab controller), with no change to how tooltips look or where they are placed.

In ArmorToolTip, the positioning code reads the canvas RectTransform's sizeDelta into a local named CanvasScalerScale. It then uses that value as the canvas width and height. It computes leftSpace as half the difference between the canvas width and the scaler's reference resolution. It clamps xPos against the canvas width minus leftSpace and padding, and clamps yPos against the canvas height minus padding. The value is a size, not a scale, so the name misleads anyone who reads the clamping math. The related PartToolTip already calls its equivalent value canvasSize. I'll name it CanvasSize, which keeps this file's PascalCase local style and makes the two tooltips read alike.

I'll leave leftSpace alone, since it already says what it is. The Debug.Log calls, the padding value of 10f and the comparison operators stay untouched. The rename has to cover every use: the sizeDelta assignment, the leftSpace computation, the first Debug.Log, the right-overflow check and its adjustment, and the top-overflow check and its adjustment. Missing one would fail to compile, so the compiler catches any slip. Separately, the SpeedAmount expression in the attack-speed section has an outer pair of parentheses around the subtraction. I'll drop them. Subtraction binds the same either way, so the value stays the armor's SpeedAmount minus 1.

There is no behaviour change to test. A quick check that an armor tooltip near the right and top edges still clamps into the same place is enough. So is checking that a non-1 speed value still shows the same attack-speed text.